The health card pages no longer build against the unified common library. They still read state through the old `ConfigState` holder. They still use the old credential type name and the old health card search response names, and all of these have been renamed in the shared library. Self-provisioning should go on working exactly as before. It should build the same request from the stored license, license details and any legacy COVID card, tag it as the health card credential, and show the same error and assistance dialogs for each search outcome. The app needs to compile and behave consistently with the other features already moved over.

Right now the self-provisioning path reads three pieces of stored state from `ConfigState`: `LicenseState`, `CovidHealthCardState` and `LicenseDetailsState`. It pulls that holder in through a `GarviRex.Forms.Configuration.App` namespace import. It falls back to an empty `LicenseContract` when no license is stored, so every name and number field ends up null rather than throwing. It tags the request with `CredentialType.HealthCard`, always sets `IssuePartiallyVaccinatedHealthCards` to true, and carries the stored legacy JWS. The result handler then branches on `SearchHealthCardResponseType` values such as `GeneralError`, `MultipleFound` and `GuardianMismatch` to choose a dialog.

The cause is the move to the unified common library. Other code that changes with this page, such as the dashboard and the credential service, already reads `App.CovidHealthCardState` and `App.CurrentUserState` from the `App` class in `GarviRex.Forms.Configuration`. They also compare against `LAHealthCard`, `LAConcealedCarryPermit` and the other LA-prefixed credential types. This page still uses the retired names, so it stops compiling.

I'll import `GarviRex.Forms.Configuration` and add a static import of `App`. I'll read the state through `App.` the same way the dashboard does. The other choice would be to keep a local `ConfigState` alias, but that leaves this page out of step with everything around it. The search response mapping follows the renamed members: `GeneralError` becomes `Error`, `MultipleFound` becomes `Requery`, and `GuardianMismatch` becomes `GuardianNotFound`. The dialog titles and messages stay as they are, so users see no difference. The using for `GarviRex.Common.Unified.Features.Immunizations.Extensions` looks unneeded here, so I'll drop it, as long as nothing else on the page relies on it.

The edge cases are worth keeping exactly as they are. A missing license still turns into an empty contract. A missing COVID card leaves `LegacyJWS` null. The date of birth still goes through `?.` before `ToString(CultureInfo.InvariantCulture)`, and I'm not changing that expression's shape. The other branches of the result handler, such as the one that sends `NavigateToSettingsHealthTab`, probably also compare against enum values that were renamed. I need to check each remaining `SearchHealthCardResponseType` member against the unified enum, not assume those stay valid. Other health card pages and services may have the same stale references and still need a look.

A test should pin down the provision model built for the self case. It should check that `Ownership` is Self, that `Type` is `LAHealthCard`, and that the partially-vaccinated flag is true. It should also check that the license fields come through from `App.LicenseState`, including the all-null case when no license is stored. A second test should confirm that each response type still opens the intended dialog: `Error` opens the general error dialog, `Requery` opens "Multiple Matches Found", and `GuardianNotFound` opens "Guardian Mismatch".